When the Months collection on the month selector view is assigned or replaced after DisabledMonths is already set, the new month tiles ignore the disabled list and keep their old enabled state. The new tiles should honour the current DisabledMonths right away, so the order in which bindings resolve doesn't leave disallowed months selectable.

Today, applying DisabledMonths to the items happens only in OnDisabledMonthsChanged, the property-changed handler for DisabledMonths. It turns the value into a sequence of disabled month numbers, with null meaning none, and returns early when Months is null. The Months bindable property has no property-changed callback at all. So if a binding sets DisabledMonths first and Months later, or Months is replaced with a new collection, the new items keep whatever IsEnabled they came with. The existing comment in that handler even admits this.

I'll register a propertyChanged callback on MonthsProperty that reuses OnDisabledMonthsChanged, passing the view's current DisabledMonths as the new value. That avoids duplicating the enabling logic. If DisabledMonths is null I'll return without doing anything, so items keep their own IsEnabled rather than being forced on. The handler already guards a null Months, so clearing Months is harmless. I'll also update that comment. A test should set DisabledMonths, then assign a fresh Months collection and check that the listed months come out disabled and the rest enabled.